When `iGPrintCellControls.XButton` is enabled, printed output and print previews draw x-buttons in the column headers. On screen, column headers never have x-buttons; only the group box does. Printed column headers should look like the on-screen grid, with no x-buttons. The group box should still be able to print its x-buttons when the XButton flag is set.

Right now `DrawHeader` reads `HasCellControl(iGPrintCellControls.XButton)` into a local `drawXButton` and passes it to `fGrid.DrawColHdrForPrinting` for every header cell on the page, merged spans included. So when a user turns on the XButton print flag, which is meant for the group box's x-buttons, every printed column header also gets one. The screen never shows these, so the printout no longer matches the grid. The flag is shared between two areas, but only one of them has x-buttons on screen.

The least invasive fix is to stop asking about XButton in `DrawHeader` and always pass false for that argument, leaving the combo-button and sort-info arguments as they are. I don't want to drop the flag or change `DrawColHdrForPrinting`'s signature, because the group box path probably still uses XButton and that should keep working; I need to check that path. I'll also update the summary comment so the rule is recorded there. The demo now sets `XButton` in `PrintCellControls`, which makes this case easy to hit. A test should print with XButton enabled and assert that no header cell, single or merged, gets an x-button, while group box x-buttons still appear.